The helper in ModesTests that opens the survival mode page carries a workaround. If SurvivalModePage is already current, it first detours through WeaponDisplayPage. The detour costs extra frames and hides whether GoPage handles re-entering the current page. The helper should navigate straight to the survival page.

Today the helper waits with RunUntil, for up to 900, until Engine.CurrentScene is "UIScene" and PageManager.Instance.IsInUIScene is true. It then checks GetCurPageName() against "SurvivalModePage". On a match it calls GoPage on "WeaponDisplayPage" and runs 30 frames. After that it calls GoPage on "SurvivalModePage", runs 30 more frames, and finds the SurvivalModePage with FindObjectOfType. The detour probably exists because going to the page that is already current once failed to show a fresh instance. I want the helper to go straight there, so the tests exercise PageManager's real behaviour and not a workaround. Whether GoPage now handles re-entering the current page correctly still needs a look.

The edge case is a test that starts with SurvivalModePage already open. A test should pin down that FindObjectOfType returns a non-null, active page in that case too. I will also drop the unused System.Linq import.